Several argument records that derive from SrvMarshalAble<T> declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods instead of overriding the base class's versions. The compiler probably warns that they hide inherited members, and code that holds one of these records through the base type likely runs the base behaviour instead of the record's own field-by-field serialization. A record could then be sent with none of its fields, or read back without them. Each record's serialization should run no matter which reference type the caller uses, and the hiding warnings should go away across all affected records.

Each of these records subclasses RenmeNia.API.impl.SrvMarshalAble<T>. Each one also declares `public virtual void Marshal(System.Object obj)`, `Unmarshal(System.Object obj, SrvContext srvctx)` and `ResolveReferences(System.Object obj)`. The bodies are fine. Marshal casts to SrvMemTelegram, returns without writing if the cast fails, and otherwise writes the fields with the Put calls. Unmarshal reads them back in the same order with the Get calls and resolves ids through srvctx. ResolveReferences is usually empty. The problem is the `virtual` keyword. It starts a new slot in the vtable, so if the base class declares these members as virtual, the derived ones only hide them. A call through a SrvMarshalAble<T> reference, or through whatever interface the base implements, then probably lands in the base implementation and never reaches the derived record's Put and Get sequence.

The fix is to mark all three methods `override` in every affected record: the three records in this file, the ARG_BP* records, and the icw2class records. The method bodies stay exactly as they are. I considered `new`, which would silence the hiding warning, but it keeps the broken dispatch and only makes the mistake quieter. Moving the logic up into the base class doesn't fit either, because each record writes its own fields. Overriding is the only choice that makes the per-record code run under polymorphic calls.

A few things need a check before I commit to this. The base members must really be virtual or abstract with exactly these signatures, or `override` will not compile. `object` and `System.Object` are the same type, so the mixed spelling across files doesn't matter. `SrvContext` has to match the type the base method uses. If the base members are abstract, the records could not have compiled with `virtual` hiding, so they are most likely plain virtual. Any further subclass of these records that itself declares `virtual` on these methods would now hide them in the same way, so I should search for those. The icw2class record whose ResolveReferences has real logic for SeqPar keeps that logic and simply becomes reachable through the base type.

A test should hold each record through a SrvMarshalAble<T> reference and call Marshal on a SrvMemTelegram. It should then confirm the telegram contains the record's fields, call Unmarshal through the same base reference, and check that the values round-trip in order. A build with warnings treated as errors would also catch any record still hiding these members.